When the REST API answers with an error, the client should turn it into one specific core exception that a test can check without a live server. Validation errors, a refused signature, rate limits with their retry delay, and unreachable servers should each be told apart.

In this file the client's observable pipeline chains CatchAlert for ForbiddenRequestException, UnauthorizedAccessException and RequestValidationException. It ends with CatchSilent for InvalidOperationException, and that call still passes _interactionHelper even though a silent catch shows the user nothing. I am moving the translation from a RestSharp response to a core exception into its own static method on a separate partial of ObservableRestClient. That way it can be tested against built-up responses. Once that is done this file probably no longer needs RestSharp, so the import goes. I am also dropping the unused helper from CatchSilent. That means the CatchSilent extension and any other callers need changing to match. The CatchAlert for UnauthorizedAccessException also needs a look: the new translation returns UnauthorizedRequestException for a 401, and that alert may not catch it.

The tests should cover each path. A 2xx response gives null. A response that never completed keeps the transport's error message as a ServerConnectionException. A 400 with an ErrorData message becomes RequestValidationException, and a 400 with a non-JSON body becomes BadRequestException. A 403 whose message mentions "signature" becomes SignatureInvalidException, and any other 403 stays ForbiddenRequestException. 401 and 404 give their own exceptions, and 5xx codes give InternalServerException. A 429 carries the Retry-After header as its delay.